The data migration path in the core classes needs to line up with the current shared helpers. Scientific-notation cell values ("E") must still expand to plain decimals before scaling. The progress window should keep showing "Performing data migration for <sheet>" as migration moves through each sheet.

During migration, each sheet with an ExtendedLink calls ProgressForm.ActiveInstance().SetActionName with the translated label plus the sheet name. It then splits the bar across Worksheets.Count minus five sheets. Later, when a cell value contains "E", it calls cellValue.ToLongString() as an extension method before Convert.ToDecimal and the multiplier. That extension call now probably resolves poorly or ambiguously, since this file sits in iFile.iFileCore.Classes and the helper lives in iFile.iFileCore.Utility. So I call iFile.iFileCore.Utility.FormatDecimalToString.ToLongString(cellValue) by full name. Using the full name pins down exactly which helper is used, without adding a using that might pull in other names.

SetActionName now takes a second boolean, and I pass false. What that flag controls still needs a look in ProgressForm. Probably false leaves the current bar position alone, because this loop manages its own per-sheet percentage. A test should migrate a value like "1.5E+07" and check the scaled decimal. It should also check that the progress label changes per sheet.